The Moon report for an observing session is a day off. For a session date, whether the Moon rises, sets, is always up or never up during the dark window is worked out from the previous day's events. The dark-cycle dates it gives come out one day late; for December 2026 they should read 4–8 January 2027. The Moon's position, used to find rise and set times, also seems to be taken at midnight rather than at the time being tested. Planning depends on these answers, so they should describe the night that starts on the session date.

Get_Lunar_Session splits the night into two scales. Events from the evening are tested between DarkStart and 1. Events after midnight are moved from [0,1) into [1,2) and tested between 1 and DarkEnd. At present the after-midnight events (Rise1, Set1, Ill1) come from JDate, and the evening events (Rise2, Set2, Ill2) come from JDate - 1. But the night that begins on the session date has its evening on JDate and its early hours on the next day. So the whole answer is shifted back by one day, and that also shifts anything built on it, such as DarkCycle. I will move both calls up by one: JDate + 1 for the first Get_Lunar_Data and Get_Lunar_Rise_Set, and JDate for the second Get_Lunar_Rise_Set. I will keep the structure and the branch order as they are, because the comments say the order matters. Only the comments naming the days need updating, including the fallback note that DC is left from the second pass.

The second problem is in the rise/set routine. LDate is built with DateAdd(DateInterval.Day, LT, SessDate). As far as I know, VB's DateAdd truncates the number to a whole count for a day interval. If so, a fractional LT is dropped and the Moon's RA and DC are always taken at the start of SessDate. For a body that moves as fast as the Moon, that is a real error. Adding 1440 * LT minutes keeps the time of day to within a minute, which is enough here and fits the existing call. The wrap that brings LT above 1 back by a day stays as it is.

The tests need new expected values. DarkCycle from 15 December 2026 should now give 4 January to 8 January 2027, still with five events in VcalFile. The after-midnight-rise case in Get_Lunar_Session moves from 4 January to 3 January 2027. The -3 result for 7 January, the -2 result for 24 December and the evening-rise case for 10 January keep their expected values in the tests.

Callers that read MoonRise, MoonSet or Illum after Get_Lunar_Session probably now see same-day values from the second pass where they used to see previous-day ones. That is worth checking.